The test files carry header comments that point at "Jobs N and M", numbering that means nothing to anyone reading the code. They should just say what each file covers. Separately, the player jump test hard-codes the jump velocity as 8 instead of following the configured jump speed.

Each test class opens with a comment like "Jobs 2 and 3: moving, jumping and looking." The job numbers are bookkeeping from however the work was split up. Readers cannot act on them, and they will drift. I'll drop the numbering and keep the plain description of what each file tests. That means PlayerTests, ShootingTests, BallTests, PromptTests and EnemyTests all get their headers rewritten the same way, and probably a few more test files need the same look.

While in PlayerTests, I want to change the jump assertion. It compares the grounded walker's vertical velocity after pressing space to the literal 8. If jumpSpeed on PlayerMove is ever retuned, the test breaks for no real reason. Comparing against grounded.jumpSpeed ties it to the configured value. The test still pins down the behaviour that matters: the grounded player gets the jump velocity, and the one starting at height 5 stays at zero vertical velocity.